The test that saves the reply address and confirmation text and then reloads them relies on whatever QSLp file the form last pointed at. When other tests run first and leave the form aimed at a different card, it reads the wrong file and fails, or passes by luck. It should always reload the file it just wrote and leave the form's state as it found it.

The test sets TextBox22 and TextBox1, saves them, and checks that 1010p.QSLp contains the Conf_T line. It then clears both boxes and calls LOAD_ini_File followed by QSLp_LOAD_ini, expecting the values back. QSLp_LOAD_ini probably reads from the path held in the form's private QSLpLoadAD field rather than from the file the test just wrote. Nothing in the test sets that field, so the result depends on earlier activity in the session. The image test, for example, now moves the form's QSLp fields around and saves a sample card, even though it puts them back afterwards. It still needs a look whether LOAD_ini_File itself sets QSLpLoadAD; the test shouldn't depend on that either way.

Pointing QSLpLoadAD at the qslp path immediately before QSLp_LOAD_ini, through Ui.SetField, makes the reload target explicit and keeps the real load routine in use. I'll capture the old value with Ui.Field next to mailOld and confOld, and restore it in Finally alongside the file bytes and text boxes, so later tests see the form unchanged. The assertions stay the same: the trimmed address "ja1tst@example.org" and "Confirming our QSO" must come back from that file regardless of test order.